The server discovery that walks the directory's domains and collects computer names never releases the DirectoryEntry objects it opens. Each domain entry and every child entry stays alive until finalization. Enumerating servers repeatedly leaks native handles, so each domain and its children should be released once the computer names are taken.

Right now, for each domain under rootEntry, I cast oDomain.Children to DirectoryEntry, keep the ones whose SchemaClassName is "Computer" (compared case-insensitively), and add copies of their Name to result.ServerInfos. Nothing disposes oDomain, and nothing disposes any of the children, including the non-computer children that the Where clause throws away. DirectoryEntry wraps native ADSI objects, so these hold resources until the finalizer runs. I wrap oDomain in a using block inside the loop, since the foreach variable itself can't be declared with using.

For the children, disposing inside the lazy Where/Select chain would only reach the entries that pass the filter, and it would depend on when AddRange enumerates. So I materialize the children with ToList first, let AddRange read the names, and then dispose every entry in the list. The names are copied with string.Copy before disposal. If reading SchemaClassName throws, the children are not disposed, but oDomain still is. A test should check that the enumeration still returns the same computer names.